The aquarium screen misbehaves after the canvas is turned off and on again. Every re-enable adds another full set of fish buttons, and re-enabling a single button stacks another click handler on it, so one click opens the fish dialog several times. Holding Escape also calls GoBack on every frame the key is down, so a short press can back out of more than one screen. The wanted behaviour: re-enabling gives exactly one button per fish, each button handles a click once, and one Escape press steps back exactly one level.

AquariumManager.PopulateAquriumFishData appends one button per fish in every unlocked tank to aquriumButtonFishList. It runs again on re-enable and never removes the earlier buttons, so they pile up. In AquriumFishButtonScript, every setup call adds a new lambda to the Button's onClick. The lambda is never stored, so it cannot be removed later, and handlers stack up. Escape is read with Input.GetKey, which is true on every frame the key is held, and GoBack fires each of those frames. From the fish screen that can step past the aquarium screen and, probably, load another scene.

For the buttons, I destroy the old entries of aquriumButtonFishList and clear the list before rebuilding. Reusing the existing objects would be harder to get right when tank unlocks change. For the listener, I register the FishButtonFun method group and call RemoveListener before AddListener, so each setup leaves exactly one handler. RemoveAllListeners would also work, but it would wipe any listener set elsewhere. For Escape, GetKeyDown gives one GoBack per press, and the doc comment on GoBack must change to say so. One thing to check: Destroy is deferred to the end of the frame, so FindObjectsOfType may still see the old buttons until a step has run.

The tests should toggle the Canvas off and on, step, and then assert the button names are still Bluegill, Perch, Bass with exactly three AquriumFishButtonScript instances. They should toggle one button and assert its onClick has a single listener. For Escape, the test should hold the key for several frames, release it, wait a few seconds, and confirm the active scene is still Aquarium and the state is AquriumScreen. The flock test can also assert that every fish's flockManager is the GlobalFlock it belongs to.